Several pages carry conversion and wrapping noise that adds nothing. Lambdas handed to the thread helpers are wrapped in explicit delegate constructions. Index values are passed through Convert.ToInt32. The tapped ListBoxItem is cast twice. Similar leftovers appear in other files: pixel sizes pushed through Convert.ToDouble, casts of objects to the type they already have, and ToString on a tag. This clutter hides what the code actually does and makes the scheduling and layout logic harder to review. It should be removed so the code reads plainly. Behaviour must stay exactly the same, including timing, image loading and zoom sizing.

Right now the gallery code schedules work through Extensions.ThreadInvoke and Extensions.UIThreadInvoke, always passing new System.Action(() => ...). That covers saving client.responseItem to local storage, the delayed Refresh after 0.1 seconds, and the RefreshImage chain after 0.01 seconds. The image refresh converts index with Convert.ToInt32 before using it with ContainerFromIndex and listItemInfo. It also compares index against 0 and DataContextViewModel.Items.Count, which probably means index is already an int. ListBoxItem_Tap stores sender as ListBoxItem in lb and then casts sender again to read Tag.

None of this changes what runs. It is leftover ceremony. My plan is to pass the lambdas directly, use index as it is, and read Tag from lb. An alternative would be to change the helpers to take some other delegate type. That would touch every caller for no gain, so I am not doing it. Before dropping the wrappers I still need to check the helper signatures. If either one has an overload taking Delegate, or more than one delegate-typed overload, a bare lambda could fail to bind or could bind differently. The same check applies to xClient.BeginPush in the push-channel code. I also need to confirm that index really is declared int. If it were a double or long, removing the conversion would either fail to compile or change rounding. For lb, a sender that is not a ListBoxItem throws a null reference in both the old and new forms, so nothing shifts there.

The same cleanup runs through other files. In the zoom height, the literal has to become 480.0 so the division stays floating point: an 800 by 600 picture must still give 360. The ApplicationBar assignments, the HttpWebRequest cast from CreateHttp, and the time-range Tag switch lose their redundant casts. For the Tag switch I need to check that Tag is typed string. I also need to note that a null Tag would no longer throw inside ToString; it would simply match no case.

Tests should confirm that everything builds and that the visible behaviour is unchanged. The first load should still refresh until at least 15 items exist. The tile images should still fill in one by one until none are left undone. Tapping a tile should still open its details. Zooming an 800 by 600 picture should still size it to 480 by 360.